When a tag or light-tag label print fails partway through, for example because the ticket JSON has no goods list, the error is logged but the connection to the label printer stays open. Later jobs to that printer can then fail or hang until the cashier app restarts. A failed label job should always release the printer, the same way a successful job does.

Each label print path opens the printer with uniOpenUsbByVidPid inside a try block and calls uniClose only as the last statement of that block. This covers TagsPrint, which reads Setting.TagVID and Setting.TagPID, the constructor path that uses this.vid and this.pid, and LightTagsPrint. Any exception thrown in between goes straight to the catch, which only calls LoggerHelper.Error, so the handle leaks. A model with an empty detailsList and no GoodsList probably throws as soon as the loop over GoodsList starts. My fix is to declare the handle before the try, initialised to -1, and have each catch call uniClose when the handle is not -1. The -1 guard covers the case where the open call itself throws. I keep the existing close at the end of the try rather than moving everything into a finally, so the success path does not change.

The test needs to show that the failure paths release the printer. I save a tag printer through pages.settings and a light-tag printer through the form, then call TagsPrint and LightTagsPrint with JSON that has no goods list. In the test environment an opened label job probably appears as a label-vid-*.prn file under Devices. So for up to 5 seconds I poll this process's /proc fd listing. The check passes only once the job file exists and no open descriptor refers to it. If no job file ever appears, the check reports the job as kept open, so the test also confirms that the printer was actually opened.